The formation screen test checks deck-slot selection but never exercises the align mode that the formation unit panel offers. Extend that test so that opening align and closing it again is covered, and so that a broken toggle or a wrong return state is caught.

The existing formation test in HeroesJobsTests walks the unit panel through deck-slot selection. It asserts that the formation state machine ends in "Normal", that unitStates records the FORMATION_SELECT_DECKSLOT and NORMAL transitions, and that the hero lands in slot 2 of the first deck. The panel also has an align button, and nothing in this test presses it. A regression in entering or leaving align would go unnoticed. I reuse the same Press helper against formation.uiUnit and check formation.state.GetActive().name, because that is how the rest of the test already checks state.

The close button probably sits under the Align state's node, so I address it by the path "State/Align/btnCloseAlign" rather than a bare name. I put the new steps after the deck-slot assertions, so they start from a known "Normal" state. The test should pin down that pressing btnAlign makes "Align" the active state and that closing it returns to "Normal". No production code needs to change.